The controller code that builds and runs the questionnaire table-view SQL stores its scripts in a local variable named `ssql`. The name tells a reader nothing about what the script does. One call site runs a create script followed by a refresh script, and the other runs only the create script. The same terse naming appears in the search endpoints elsewhere. Readers should be able to tell each script apart at a glance, with no change in behavior.

The endpoint calls `GetCreateSQL` on a `TableViewsCreator` and `GetRefreshScript` on a `TableViewsRefresher`. It joins the two results with a space and passes the string to `ExecuteSqlRawAsync` as a single batch, with creation first. `createVirtTable` runs only the creation script. Both places call the variable `ssql`, so the same name covers two different scripts. The comment above the first call explains the combined batch, but the name itself doesn't. I plan to rename the variables to `createAndRefreshSql` and `createSql` so each name says what the string holds. I'm not extracting a helper or reworking how the batch is built, because this is meant to be a naming cleanup only. The concatenation, the order of the calls and the single execution all stay as they are. In the search endpoints of the related controller, `q` and `q_UP` become `search` and `upperSearch` in the same way.

Since only local identifiers change, the emitted SQL and the query filters should be the same as before. A test could check that the combined string still puts the create script before the refresh script, separated by one space. The empty-query short-circuit in the user search should still return an empty list. Behavior is unchanged, so any existing tests should pass untouched.